Today the warehouse main window carries only the "Maestros" menu. Staff cannot reach supplier payables, payments and their reports, the contribution registration and processing screens, or user maintenance from it. Nor can they see how their branch's requests stand without opening separate screens. The main window should offer "Cuentas por Pagar", "Aportaciones" and "Sistema" menus next to "Maestros", each opening its screens as child windows. It should also show a request-status panel along its bottom edge that keeps itself current for the session's branch.

The constructor docks an UltraToolbarsManager in the window and adds one "MenuPrincipal" toolbar. It builds only MaestrosMenuBuilder with the connection, its connection string, the user and the window. Nothing else hangs off the bar. The new builders need more session context than that. AportacionesMenuBuilder hands a UsersLogin to its forms, and so will Maestros. CuentasPorPagarMenuBuilder needs a loaded Sucursal object. So I resolve the session once in the constructor and pass the same objects to every builder that needs them instead of letting each one rebuild them. The login is also the employee code, so I create a UsersLogin from pscConnection and call BuscarPass with pUser. I create a Sucursal and call RecuperarRegistro with pSucursal.

Each builder subscribes to the shared manager's ToolClick and switches on its own keys. Keys from the other menus leave the form null, which LoadForm ignores, so the four builders can share one manager and one toolbar. I add them in menu order: Maestros, Cuentas por Pagar, Aportaciones, Sistema. MaestrosMenuBuilder's constructor has to gain the sucursal and UsersLogin parameters to match the new call.

The status panel is a cConsultaRapidoEstadoPrestamos docked at the bottom and added to Controls. I set its Conexion and Sucursal and start its timer, and it opens its detail windows as children of this window. It refreshes on a timer, so its connection must be closed when the panel is disposed. That is why I close panel.Conexion in its Disposed handler. I still need to check that the Conexion setter really keeps a connection of its own rather than the window's shared one. Otherwise closing it would cut off the menus' connection.

A test should open the main window and check that all four top-level menus exist. It should click one item per new menu and see the right child form appear. It should also confirm the panel is present and shows the branch's requests.